A few repository methods still declare and construct store or record objects that are never used afterwards. The customer-registration method does this with a retail store entity. This dead setup clutters the code and confuses readers, so it should go without changing behaviour.

In this customer method I declare `filial` as a `DataAccess.LOJAS_VAREJO` at the top, beside the two `CLIENTES_VAREJO` locals, and then assign it `new DataAccess.LOJAS_VAREJO()` inside the try block. In the part of the method I am working in, nothing reads `filial` after that assignment. It is probably a leftover from earlier store lookups. The related SmartSales customer code has the same unused `lojaVarejo`, and the showrooming payment code creates a `LOJA_VENDA_PARCELA_SHOWROOMING` before the loop that it appears not to need. I am cleaning up all three together.

The fix is to delete both the declaration and the assignment. Just dropping the `new` and leaving a null local would still be clutter. I still need to search the rest of this method for any later use of `filial` so the build doesn't break. The constructor is a plain entity creation, so removing it should not change behaviour. The existing tests for customer creation should pass unchanged.